Several local variables in the helpers namespace carry misleading or misspelled names. The dummy computer list is spelled "DummtComputerList". The method that queries Active Directory for enabled user accounts names its results as if they were computers. The variable holding the PowerShell process for the remote shell has a cryptic name. Anyone reading or maintaining these helpers has to stop and work out what each variable really holds. The names should plainly describe their contents, with no change in behaviour, return values or the arguments passed to PowerShell.

Right now the computer-list helper builds a fallback list of 400 names, "DummyDesktop-100" through "DummyDesktop-499", into a variable called DummtComputerList, sorts it and returns it. That is a plain typo. The user-list helper runs a DirectorySearcher with a filter on person and user objects that leaves out disabled accounts. It loads samAccountName, yet it stores the results in AllComputerObj, walks them as ADComputer and collects the names into ComputerList. Those names look copied from the computer query above, and they make a reader think the method returns machines. In RemoteShell the Process is called pwsv, which says nothing about what it is.

The fix is a pure rename inside each method. I'm going with DummyComputerList, then AllUserObj, ADUser and UserList, and ShellProcess. The user-method names match the DummyUsersList fallback that follows in the same method, so the two branches read the same way. I'm keeping the existing PascalCase style for locals instead of switching to camelCase, because the rest of the file uses it and a style change would widen the scope for no benefit. Every one of these names is local to its method, so nothing outside the method can refer to it and no other file needs to change.

The risk here is a missed occurrence. That would fail to compile, or worse, resolve to an outer name. The loop variable and the collection both move from "Computer" to "User" in the user method, so I need to check each use, including the Count check and the index lookup on Properties. The LDAP filter string, the samAccountName property name, the quote-doubling Replace and the format string for Enter-PSSession all stay exactly as they are. The using declarations on the searcher and the result collection stay too, so disposal is unchanged.

There is no new behaviour to test. A build confirms the rename is complete. Any existing tests of the dummy fallback should still see 400 sorted names, and the user fallback should be unaffected. If tests are ever added for RemoteShell, they should assert that the argument string still wraps the computer name in single quotes with embedded quotes doubled.